The read-only storage and stream classes each carry their own identical copy of the parent and name bookkeeping: Name, Path, FullName and the stream/storage flags. The read-only and writable POIFS iterators also duplicate their entry-walking logic. Any fix to path naming has to be made in several places. I want one shared implementation so the classes cannot drift apart.

ReadOnlyStorage and ReadOnlyStream both hold mParent and mName. Both build Path as "\\" when there is no parent, and otherwise the parent's FullName. FullName is Path plus a backslash plus the name. Apart from mParent being protected in ReadOnlyStorage and private in ReadOnlyStream, the only difference between them is the constant returned by StreamNode and StorageNode. I'll move that into an abstract base derived from Node that takes the parent, the name and a stream flag. StorageNode is then the negation of StreamNode, so the two can never both be true. The naming doc comment moves to the base with it. mParent stays protected, since storage subclasses probably read it; I still need to check that.

An interface default isn't an option here. A base class mirrors the existing abstract-class style. The iterators follow the same idea. POIFSTranslatingIterator becomes unsealed and stores its storage as a Node. A virtual storageNode hook builds the directory child, and the read-only iterator overrides it to return a POIFSReadOnlyStorage. Streams stay POIFSReadOnlyStream in both. A test should check FullName for the root ("\\Root Entry") and for a nested stream. It should also check the StreamNode/StorageNode flags for each kind, and that the read-only iterator yields read-only storages.